The synchronous service-client methods for supplier SEO properties each store the result of the HTTP post in a local variable named result and then return it on the next line. The same pattern runs through the other web service clients. It adds noise and no value. The wanted outcome is for these methods to return the sender's response directly, so the clients read consistently and more concisely, with behaviour unchanged.

Each blocking method here wraps a call to _httpSender.Post inside a try block. The methods covered are create, get, the keyed list get and update for supplierSeoProperties. Each call passes the command or request along with "financial", "supplierSeoProperties" and the operation name. The call's value goes into a local named result, which is returned straight away. The local is never inspected, logged or changed, so it serves no purpose. I can return the Post call directly inside the try. Because the return stays inside the try, any exception thrown by the sender still reaches the existing catch (Exception exc) handler. Exception flow and the response types stay the same.

I'll keep each method's generic type argument, route segments and operation name exactly as they are. Only the temporary variable goes. One method has a comment just above its try that explains the surrounding logic, and I'll leave it in place. The same mechanical cleanup applies to the task-state, calendar-task and inventory-attachment clients, so they all follow one style. No new tests are needed. Existing tests for these clients should still pass, and they should cover two things: each method returns the sender's response unchanged, and a sender exception still goes through the catch block.